The billing routes need the email service to send three kinds of mail: a seller's template mailed to a chosen customer, a plan-changed notice to the customer, and one template mailed to a list of users. The email service interface offers none of these today. Billing cannot notify anyone until it does.

The email interface already has template sending keyed by user and owner, plus the OTP and address-update mails. The billing routes, though, call these operations under their own signatures: one with a seller id, an `AttributeType` and a target user; one taking a `PlanNotificationEvent`; and one taking an `EmailSystemCode` with an attachment and a list of user ids. I'm declaring those three on the interface with doc comments that say what each sends. Each implementation is a thin wrapper over the existing `SendEmail(template, userId, mailData, ownerId)`, so nothing new is needed lower down.

The seller variant passes the seller as the owner and mails `toUserId`. `attributeType` goes unused. The plan notice uses the "PlanChanged" template addressed to `planEvent.UserId`. The generic variant takes the enum code's name as the template name and ignores the attachment. It materializes every send before checking `All`, so one failure doesn't stop the rest. An empty user list returns true.

Tests should pin down these points:
- The seller is used as the owner and `toUserId` is the recipient.
- "PlanChanged" reaches the event's user.
- The generic method still mails every user when an early send fails, and returns false in that case.
- An empty list returns true.

Other implementers of the interface, such as test doubles, probably need the three members too. That still needs a look.